The quotation screen offers "see results" and "view later", but a user stuck with a problem in their quotation has no way to reach support from there. Add a "report a problem" action that opens a WhatsApp conversation with a short pre-written message, so users can ask for help without leaving the flow.

This view model exposes two commands today, VerResultadosCommand and VisualizarDepoisCommand. Both are built in the constructor as Command wrappers around async methods. Nothing lets the user contact anyone. I'll follow the same pattern with a third ICommand property, RelatarProblemaCommand, assigned in the constructor next to the other two. It delegates to a private async method. That method first records the click through the IAnalyticsService resolved from DependencyService, the way the app's other screens log events. It then builds a short Portuguese greeting with a line break and hands it to Xamarin.Essentials.Launcher.OpenAsync. The target is the backend endpoint that redirects to WhatsApp, so the phone number stays server-side and is not hard-coded in the app.

The text goes into the query string as-is. It contains spaces, a comma and a newline, so I still need to check whether the URI is escaped correctly on each platform. The page markup probably needs a button bound to the new command. A test could pin down that the command exists and that executing it logs the analytics event. Opening the URI is better left to the launcher.